The code-completion support still refers to its provider base class and its type classes by older names: CompletionProviderBase, TypeSymbol and IDEType. The wanted outcome is one consistent naming across the project, so that doc-key builders, member hints and generic parameters all refer to the provider and type abstractions by their current names and the project compiles cleanly.

Both GetClassName overloads build documentation lookup keys. The method one builds "M:Owner.Name(T1,T2)", and the indexed-property one builds the same shape with "P:". Each takes a provider typed as CompletionProviderBase. Elsewhere that base is being renamed to OverloadResolver. CodeCompletionProvider now derives from it, and GenericParameter calls OverloadResolver.SameType. If these signatures keep the old type they will no longer compile, so the only change here is the parameter type. The key format and the body stay as they are.

I could keep an alias or a shim under the old name, but a clean rename is simpler and leaves only one name. Other callers still need a look. That means MemberHint, which holds an OverloadResolver field, and anywhere else that passes a provider into GetClassName. A test should check that the keys are unchanged. A parameterless method should still get no parentheses, and parameter types should still be joined by commas with no spaces.